Today a caller can store a new authenticator token for any user, or turn off two-factor authentication for any user, just by passing that user's id. Nothing checks that the target belongs to the caller's own organization. These operations should only work on users in the same organization as the requester, meaning the organization owner and the sub-users under them. When the target is outside the caller's organization, or the caller cannot be identified, the response should be the same "User not found" result that an unknown id gets, and the target user should not change.

Right now both the method that saves an authenticator token and the method that disables it load the user named in the request. They return "User not found" only when that lookup comes back null, and then they write to the user: they set or clear `AuthenticatorKey`, set `AuthenticatorType` to Google, and in the disable path set `IsTwoFactorEnabled` to false. The service depends only on `DatabaseContext` and a logger, so it has no idea who is making the call. The missing piece is the requester's identity. I will inject `ICurrentUserProvider` from the security infrastructure through the constructor. Wherever the service is registered, that provider has to be resolvable; I expect it already is, but I still need to check.

To decide whether two users share an organization, I use the existing `ParentId` shape. A user with a null `ParentId` is the root of the organization, and a sub-user points at that root. Comparing `ParentId ?? Id` for both the requester and the target covers owner against sub-user, sub-user against owner, and two sub-users of the same owner. I load the requesting user from `_context.Users` by the current user's `Id` rather than trusting whatever else the current-user object holds. That way the parent relationship comes from the same data as the target's. A missing context, an empty `Guid`, or a requester id with no matching row all count as "not same organization". On a mismatch I return the same not-found response instead of a forbidden one, so the endpoint does not reveal whether an id belongs to another organization. I put the check in one private helper that both methods call, right after the existing null check and before any field is changed.

Tests should cover several cases. An owner, a sub-user, and two sibling sub-users acting on each other should succeed. A user from a different organization should get "User not found", and the target's key, type and two-factor flag should stay unchanged. The same not-found result should appear when the current user provider returns null or an empty id.